The bullet-spawning code in the enemy scripts writes a zero rotation as Quaternion.Euler(0, 0, 0). This hides the intent and adds a needless conversion on every shot. The spawn rotation should read plainly as "no rotation", and the behaviour must stay the same.

In EnemyGroundShootingNew, each shot instantiates a fresh enemyBullet. It sits at an x offset and 0.2 above the enemy, at z -0.5, with rotation Quaternion.Euler(0, 0, 0). That Euler call with all zero angles gives the identity rotation, so Quaternion.identity says the same thing directly and skips the angle conversion. This happens per shot because the bullet is not pooled. The position, the CalcDamageToPlayer damage assignment and the spd handling stay as they are.

The same pattern appears in RazorBossController's two gun shots, so I am changing those in the same pass. There the direction comes from the velocity and from the x scale flip, never from rotation, so nothing depends on the rotation value. The other Instantiate calls in the project probably still need a look for the same pattern. No new test is needed. An existing check, if any, should confirm that spawned bullets still have zero rotation and the same position and damage.